The game's tuning values are scattered through the game manager as bare numbers: default difficulty, maximum kick power, wind range, aim time, streak and chicken chances, camera height/FOV/distance, the windy, giant and tiny modifier overrides, freeze odds and shot threshold, coroutine intervals, and the action-cam distance. The same number (the 60 for maximum power) is typed in more than one place, and other scripts rely on matching values. Balancing the game means hunting through code. I want every one of these values named and kept in one shared place, with gameplay staying exactly as it is.

Right now the manager hard-codes its tuning. `_difficulty` starts at 3 and `_maxPower` at 60f. The per-game reset sets the wind from 0f to 10f, `AIM_TIME` to 700f, streak and chicken chances to 0.002f and 0.01f, and the camera to height 2f, FOV 60f and distance 4f. The windy modifier raises the wind to 3f–16f. Giant sets 80/6/8 and tiny sets 40/0.5f/2f. The freeze check adds 15.0f to a probability built on an 80 ceiling and requires `ShotsTaken >= 8`. The star bar ticks every 0.15f seconds, the freeze wait is 0.8f times `Time.timeScale`, the AI loop waits 1f, and the action cam applies under a `DistanceToGoal` of 20f. `DrawPowerBar` is called twice with a literal 60f.

The concrete problem is that these values only agree by coincidence. The power bar's 60f and `_maxPower`'s 60f mean the same thing but are typed separately, so changing one leaves the UI out of step. Elsewhere, `InputController` uses `3 - difficulty`, which is really the top difficulty and has to match the 3 default here. Naming each value and pointing every use at it removes that risk.

I'm putting them on a shared `Constants` class rather than as private consts inside this manager, because input, scoring and ad code need the same kind of values. Some are already cross-file, like `MAX_DIFFICULTY` and `MIN_POWER` for input, and `ONFIRE_MULTIPLIER` for the score manager. The existing static fields (`MIN_WIND`, `AIM_TIME`, `PLAYER_FOV` and so on) stay, because modifiers overwrite them at runtime. Only their starting and override values come from the new names. The constant names for the modifiers are unclear against the enum: windy maps to `TORNADO_MAX_WIND`/`TORNADO_MIN_WIND` and tiny to `FLEA_*`. I'll keep those names since they are what I'm defining, but the mismatch is worth a comment.

I have to be careful not to merge numbers that only look alike. `PLAYER_FOV`'s 60 is not the maximum power. The 0.2f `MIN_POWER` in the input code is not the `_minUIPower > 0.2f` fire threshold, which I leave alone. Likewise `maximumProbability = 80` and `CHANCE_TO_BIGCHICKEN = 0.0f` stay literal for now.

Types need checking. The giant and tiny branches assign int literals to what are probably float fields, so the constants must be floats with the same values. `MIN_FREEZE_SHOTS` compares against an int shot count, and `DEFAULT_DIFFICULTY` has to be an int. The freeze wait still multiplies by `Time.timeScale`, so `FREEZE_TIME` is a plain 0.8f. The comment near the action cam mentions 20 units, which stays correct only if `MIN_CHASE_DISTANCE` is 20f. If either changes later, the comment should be updated too.

Beyond the other scripts already switching over, I should search the project for any remaining 60f power literals or uses of difficulty 3 that I haven't converted. A test should confirm behaviour is unchanged:
- a fresh session has difficulty 3 and a max power of 60;
- the reset restores wind 0–10, aim time 700, height 2, FOV 60 and distance 4;
- windy, giant and tiny produce exactly their previous values;
- freezing cannot trigger before the eighth shot, and the base probability still includes the 15 offset;
- the action cam engages only below 20 units.